The selection view keeps its own private puzzle-layout helper. It has its own names for the window origin, the selectable piece rectangles, the background image size and the screen dimensions. The other views each have a separate helper for the same job, with names that are different again. This makes it hard to see that all the screens size and place themselves the same way, and any fix to layout arithmetic has to be repeated. The selection view should take its sizing, origin and selectable areas from the same layout source the rest of the game uses, and look and behave as it does today.

Right now `SelectionView` builds a `MapInfo` in its constructor. `Initialize` calls `SelectPuzzle` and `LoadScoreRects`, then copies `CursorLocation` as the origin and `PuzzleLocationGrid` as the piece rectangles. Each rectangle is shifted by that origin. `Resize` sizes the control and its drawing canvas from `PuzzleImageBgWidth` and `PuzzleImageBgHeight`. The background bitmap is looked up by a resource name built from `PuzzleImageSize.Width` and `.Height`. `MazeSection`, `MazeView2` and `LevelView` are being moved onto a common `ScreenLayout`, so this view is the odd one out with its own vocabulary for the same ideas.

I'll switch the field and the constructor to `ScreenLayout` and map each member to its counterpart. `SelectPuzzle` becomes `Refresh`, the same recompute step the other views call before loading their rectangles. `CursorLocation` becomes `WindowLocation`, which `LevelView` also uses as its origin. `PuzzleLocationGrid` becomes `ScoreRects`, paired with the `LoadScoreRects` call that stays as is. `PuzzleImageSize` becomes `WindowSize`, and the background dimensions become `ScreenWidth` and `ScreenHeight`. I could leave `MapInfo` in place as a thin wrapper, but that keeps two names for every concept. The point is one layout source, so I'm replacing the type outright rather than adapting it.

The offset loop in `Initialize` changes the rectangles in place. If `ScoreRects` hands back the layout's internal array, that only stays correct if `LoadScoreRects` rebuilds the array on every call. Otherwise calling `Resize` repeatedly, which calls `Initialize`, would stack up offsets. That needs a look in `ScreenLayout`. The resource key "maze_bonusgameImage" plus width "by" height must still resolve, so `WindowSize` has to report the same dimensions `PuzzleImageSize` did for every supported resolution. If it doesn't, `GetObject` returns null and the bitmap construction fails inside the try block. The `(int)` casts on `ScreenWidth` and `ScreenHeight` stay, whatever numeric type those turn out to be. Once no other code references `MapInfo`, it can probably go.

A test should pin down three things for each resolution. After `Resize`, the control's `Size` and the canvas size equal `ScreenWidth` by `ScreenHeight`. Each piece rectangle equals the matching `ScoreRects` entry offset by `WindowLocation`, and stays the same after a second `Resize`. The background resource lookup returns a non-null image.